The drag-and-drop accessory code in this screen is hard to follow because its local names and parameters are cryptic. Examples are `tdz`, `_hp`, `ttdz`, `getPosition`, `gf`, `alph` and `sizer`. Anyone touching the drop-zone loop, the accessory placement, the side button grid or the instruction fade has to work out what each name means before making a safe edit. I'd like these names replaced with ones that say what the values are: the zone index, the hit point, the button rectangle, the fade step and the dragged preview's size. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `ShowEnvironment` walks `dropZones` with a counter named `ttdz`. It enables selection on each zone. For the first zone whose `isDropZone()` is true, it records the index and the value from `GetHitProperties()` in `getPosition`, sets `proxyShown`, and ends the loop by pushing `ttdz` to `dropZones.Length+1`. On mouse-up that index and position go to `AddAccessory(int tdz, Vector3 _hp)`. That method instantiates the chosen droppable at `_hp` and turns it to look at `dropZones[tdz]`. The same position also places `dropMarker`. In `RenderGui` the buttons are drawn into a rect called `gf`. The instruction fade moves by `alph`, and the dragged icon is drawn at a size called `sizer`.

The behaviour is fine. The trouble is the names. `getPosition` reads like a method name, but it holds a hit point. `tdz`, `ttdz` and `gf` tell a reader nothing. `alph` suggests an alpha value, but it is really the amount the fade changes each frame. So the job is a careful rename that touches nothing else.

Here are the names I'm choosing. In `AddAccessory` the parameters become `_zoneIndex` and `_hitPoint`, which keeps the existing underscore convention. The local in `ShowEnvironment` becomes `hitPoint`, so it matches the parameter it feeds. The loop counter becomes a plain `i`: it is a short-lived index, and the body then reads as `dropZones[i]`. In the GUI code I'll use `buttonRect`, `fadeStep` and `previewSize`.

I'm deliberately leaving the loop's early-exit trick alone, even though `break` would be clearer. Changing the control flow goes beyond renaming. It would also make the existing comment about pushing the index past the end inaccurate. The `print("dropped "+i)` debug output keeps the same text. The mouse-y flip in the preview rect also stays as it is, with the icon centred horizontally and three quarters of it above the pointer. Only the variable names inside the expression change.

There are a few edge cases to watch. Every use of the old names must be caught. `getPosition` appears in four places: the declaration, the loop assignment, the `AddAccessory` call and the `dropMarker` position. `gf` appears in both `GUI.DrawTexture` and `GUI.RepeatButton`. A missed one won't compile, so the compiler backs me up. The risk is a new name that shadows a field. I should check that the class has no members already called `hitPoint`, `buttonRect`, `fadeStep` or `previewSize`. If one exists, the renamed local would hide it without any warning. `AddAccessory` is a private, parameter-only method, so renaming its parameters can't break callers in other files. I should still confirm that nothing calls it with named arguments. That seems unlikely for a private method, but it costs nothing to check.

No tests should need to change, because the behaviour stays the same. If any test exists, it should confirm the following. The first reporting drop zone wins. On mouse-up with a valid zone and droppable, exactly one accessory is added at the hit point, facing that zone. `droppableValue` is reset to -1 on mouse-up. The marker shows only when an accessory is selected and both indices are valid. A quick manual check in the editor covers the rest: drag from a left-column and a right-column button, drop onto a zone, and watch the instruction fade. That should show the same results as before.